In the anonymous login flow, the local holding the result of the anonymous Firebase sign-in is named as if it reused an existing token, yet it comes from a fresh anonymous sign-in. This misleads anyone reading or changing the login code. The name should say what the value actually is.

Right now the login method builds a FirebaseAuthProvider with the stored API key and calls SignInAnonymouslyAsync. It puts the result in a local called existingTokenAuthLink, then stores it in PersistanceStorage.Instance.sessione and publishes its FirebaseToken as an already-completed task. Nothing here refreshes or reuses an existing token, so "existingToken" in the name is wrong. The name probably stuck around from some other sign-in path, and it hints at behaviour the method doesn't have.

I'll rename the local to authLink and update its only use, the assignment to sessione, which the FirebaseToken publication then reads. It is a pure rename. The provider setup, the sessione assignment and the Task.FromResult publication stay exactly as they are, so runtime behaviour shouldn't change. The local is method-scoped, so no other code depends on its name. A test would only need to confirm that anonymous login still fills sessione and that FirebaseToken resolves to that session's token.